The "tame" and "kill" commands each carry their own copy of the lookup for the nearest creature whose name starts with a given word. The copies are written differently and could drift apart. I want one shared rule for "nearest creature by name" so both commands always pick their target the same way.

Right now `Domar` filters `Character.GetAllCharacters()` by a case-insensitive `StartsWith` on the name and by having a `Tameable` component. It then orders by `Dist` and takes the first match. `Matar` runs the same name test as a manual foreach loop and keeps the closest one seen. Both answer the same question with different code. I'll pull that question into one helper in the partial class: it takes the name and an optional predicate, and `Domar` passes its `Tameable` check as that predicate. This is better than copying the LINQ form into `Matar`, because the name test and the distance ordering then live in one place. When nothing matches, the result is null, so the existing `if (bicho)` and `if (alvo)` guards still apply.

The other part of the class needs `using System.Linq` for the helper. This file no longer needs `using System`, because `StringComparison` moves out of it. A test should check the following:
- "tame wolf" tames the nearest tameable match and skips a closer untameable one.
- "kill" still hits the nearest match in any case.
- Neither command fails when no name matches.